The sales/customer tests still make their own report setup. Before each report job they delete and re-insert a Rapporter row for DebSaldoliste, OrdreOversigt or DebKontoudtogEkstern and write a one-page .frx layout into the Reports folders. Afterwards they delete that row and file again. The account statement test also wipes FasteKonti for company 1 and puts in its own row.

This hides whether the seeded reports, layouts and fixed accounts actually work. It can also remove real data that other tests depend on. These tests should run on the seeded data and leave it alone.

The customer group screen test should also show that a second group added in the same session is saved as a row of its own.

Each report test in this class calls `Layout(name)` before it runs. That helper deletes any Rapporter row for company 1 with the given ReportName and inserts a fresh one with fixed flags. It then writes a stub layout to Reports/frx/System/<name>_dk.frx under the base directory. `DropLayout` later deletes both the row and the file. The account statement test goes further: it writes a stub `DebKontoudtog_dk.frx` into the _Org/System folder, deletes every FasteKonti row for company 1, and inserts one with Fejlkonto 99999 and GebyrSalg 1090. Its cleanup string deletes FasteKonti again.

So the tests never exercise the seeded report rows, layouts or fixed accounts. Worse, their cleanup leaves company 1 with no FasteKonti row at all and no DebSaldoliste, OrdreOversigt or DebKontoudtogEkstern row or file, whatever the seed had. That is destructive in a shared "Database" collection. The report-list tests are moving to checks on the seeded rows (Balance, System, Bilag, and FinKontoStam in the designer test). Tests that delete OrdreOversigt or its layout would undercut those checks.

I'll remove `Layout`, `DropLayout` and the `OrgLayout` path completely, along with every call and every delete in a finally block. There is a middle option: keep the helpers but only insert when the row is missing. I'd rather not. It still hides a missing seed entry, and the point is to trust the seed. In the statement test, `Clean` shrinks to the DocHistory delete for SJ-D3. `GlobalVar.FixedAccounts = null` stays both before and in the finally block, so the cache is still reloaded from the table. I still need to check that the seed actually holds the three report rows, their layouts, the _Org statement layouts the print prompt offers, and a FasteKonti row for company 1. If any of those is missing, these tests will fail instead of quietly passing, which is the behaviour I want.

Separately, the customer group test currently adds only group 917 before the reopen-and-refuse part. I'll extend it so that after saving 917, it presses "add" again in the same form, types 919 / "Udland" / "5610" and saves. Afterwards it asserts that both 917 and 919 exist with their names and collective accounts. This pins down that the second add gets its own new row and does not overwrite the first or get dropped. The test name changes to plural to match. The setup and finally deletes must include 919 alongside 917 and 918, or reruns would fail on a leftover row. Another test deletes DEBGRP 917 too, so the numbers share a range. I should check that 919 isn't used elsewhere.

Edge cases: because the seed now supplies the layouts, nothing in these tests creates the Reports/frx folders. If the test run's base directory lacks the deployed layout tree, the print paths will fail. The seed or deployment step must put the files where the code looks. The FasteKonti change also means the statement's fee account now comes from whatever the seed holds, not 1090. The statement assertions should only check the printout and the DocHistory note, which they appear to do, so I need to confirm nothing asserts on that fee account.

The tests should pin down three things. First, the balance list, order overview and account statement all run on seeded report data and leave it intact. Second, the statement still notes its print in SJ-D3's history. Third, two groups added in one session of the group screen both persist with their own collective accounts, and a group without one is still refused.